When the application starts, it does not restore the saved document generation method, storage mode, or the API and SOAP connection details. Users have to enter them again every session. These saved values should load at startup, the same way the existing settings do.

At startup the code reads only three values from the "Settings" section of iniFile: ApiAuthorization, DynamicLink and JournalPrefixUrl. Document_Generation_Method, storageMode, and the API and source connection fields are never filled from the file, so they keep whatever defaults they start with. I am reading them with the same iniFile.Read("Settings", …) call right after the existing reads. That way the file layout stays in one section and the code keeps one pattern, rather than adding a separate loader.

The key names have to match whatever the save path writes, so I need to check them against that code. The pairing of apiAddress with "ApiIdentifier" and of the source fields with the Soap keys also needs a careful look, because the names do not line up obviously. If a key is missing, Read probably returns an empty string, so the code that uses these fields must handle empty values. The menu-visibility check below joins only the original three values, and these new reads should not change it.

A test should write an ini file with every key set, load the form, and assert that each field holds its own key's value. It should also cover a file where the keys are missing.